On the Reservations screen, when a family account has another member selected and that member is on a waiting list, confirming "Remove me" does not remove that member's entry. The removal should apply to whichever member is selected, so that parents can manage waiting-list places for everyone on the account.

In the view model, the remove-from-waiting-list handler asks for confirmation. It then calls RemoveFromWaitingList with Statics.UserInfo.ClientID, which is always the logged-in client, together with the reservation's WaitingListID. The list on screen belongs to SelectedUser, so after switching to Sam the request carries the wrong client ID. Probably the backend rejects it, and the entry stays. The fix is to pass SelectedUser.ClientID, which matches how the list is loaded. I will not touch the WaitingListID or the dialog.

The existing reservations test never puts a second member on a waiting list, so I am extending it. Through Api.Schedule.JoinWaitingList it adds Sam (client 2) to the full class 310 and asserts the call returns 1. After switching to Sam, the test opens the waiting list, taps Remove and then "Remove me", and expects "No events found". It also asserts that GetClientWaitingListByClientId(2) is empty, so the removal is checked on the backend as well as in the UI. Then it closes the dialog and goes on with the original switch back to Alex.